Opening another user's favourites while signed out crashes the app once the grid loads more cards, for example after scrolling. Favourites pages also interfere with each other: the list adapter and the empty-favourites message are shared, so whichever page opened last controls them. A page that Android recreates forgets that it belongs to the signed-in owner. The centred empty-favourites message does not appear centred either. Each favourites page should keep its own list and message, work out correctly whether it is the owner's own page after recreation, and load every favourite without crashing.

FavoritesFragment keeps _adapter and _messageContainer in static fields, so every instance shares the adapter and message view of the most recently created one. _personalProfile is readonly and is set only in the constructor that takes a User, so an instance Android recreates through the parameterless constructor always has it false, even after the user is restored from savedInstanceState. UpdateDataAdapter runs after each page loads and, whenever cards exist, hides _messageContainer without checking it. The message container belongs only to a personal profile. On another user's page it is probably null, or it is a view left over from a different fragment, so loading the next page either throws or hides someone else's message.

I will make _adapter and _messageContainer ordinary instance fields and drop readonly from _personalProfile. After the user is deserialised in the savedInstanceState branch, I will recompute the flag with the same test the constructor uses: a profile is signed in and its Id matches the user's. UpdateDataAdapter will still notify the adapter but will touch the message only when it exists. Keeping the fields static and resetting them on each creation would still break once two favourites fragments are alive together, such as my own tab and another user's, so instance state is the right fix.

The message layout has its own problem. The code builds a RelativeLayout.LayoutParams with CenterInParent and assigns it, then calls AddView with new wrap-content ViewGroup.LayoutParams, which replace it and drop the centring rule. I will pass the prepared lp to AddView. The outfit list fragment and the activity with the follow message use the same pattern and need the same fix. The outfit fragment also needs its personal flag recomputed after recreation and its loader rebuilt for the restored user. The drawer and profile fragments should remove their UserProfileChanged handlers in OnDestroyView so that destroyed views stop reacting.

A test should sign in as carol, favourite enough outfits to need more than one page of 12, delete the stored token, then open carol's favourites as a signed-out visitor and scroll. It should check that nothing crashes and that all 14 favourites are in the grid. The existing favourites test should pass through another user's page first, so leftover shared state would show up.